The equipment example program can only register a recorder and then log on, read status and log off. That leaves most of what the ASM300 client does with a recorder untested outside the full application: catalog and health queries, failover, HDD SMART, operating and licence information, file listing and download, playback, search, still images and camera control. Verbs also cannot take values such as a channel or a time range, the FTP port is fixed at 21, and cameras cannot be registered. I want all of these reachable from the command line, so each call can be tried against a real recorder on its own.

Today `Main` takes one of two forms. "register" with exactly seven arguments builds the equipment model with `FtpPortNo` hard-wired to 21. Anything else must be an integer id followed by words, and a `foreach` over `args.Skip(1)` treats every word as a verb. Only logon, status and logoff exist. Any other word prints "unknown verb" and returns 2. The class is a single `static class Program`.

The need is coverage. The client calls far more than logon and status, and most of those calls need values: a catalog section, a camera id, a channel, a start and end time, a download folder, a step count or a preset. The flat `foreach` cannot express "this word is a value for the verb before it", and a value would be read as an unknown verb. A recorder listening for FTP on a port other than 21 cannot be registered at all. Playback and camera verbs also need cameras to exist in the database first.

For the parsing, I put the remaining words in a `Queue<string>` and loop while it is not empty. Each verb dequeues its own values and leaves the rest for the next verb. The alternative is to walk the array with an index and pass index and array to each handler. That works, but every handler would then have to return how many words it used, and that is easy to get wrong. With a queue, a handler such as `Catalog` or `Play` simply takes what it needs. Several verbs of one kind, such as all the playback verbs, the search verbs or the PTZ and camera verbs, go to one handler together with the verb name, so the switch stays readable. I make `Program` partial and put each area in its own file: device info, playback and search, download, and camera. The `Main` file then only dispatches. The download verbs take the id rather than the recorder, because they look up their command by equipment id.

Registration gains an optional eighth argument, the FTP port, which defaults to 21 when it is missing. It also gains two new leading forms, "ptzcamera" with five or seven arguments and "cameras" with at least three. Both are checked before the integer id is parsed, so they never collide with an id. The usage text has to mention the FTP port, and the remarks have to describe verbs that take values.

There are edge cases. A verb whose values are missing will make `Dequeue` throw instead of failing politely, so handlers with optional values have to check the count first, as `Catalog` does before it reads its section. `rc` is overwritten by each verb, so what the process returns after a run of verbs depends on how the loop handles a nonzero rc. I still need to check that and keep it consistent. The recorder cast to `Nx400Component` is unchanged, so these verbs still assume that family. "register" with six or nine arguments must still fall through to the usage message.

A test should check the following. Seven-argument register still stores FTP port 21, and eight arguments store the given port. A verb followed by its values leaves the next verb intact, for example "catalog hdr status". "catalog" with nothing after it does not throw. An unknown verb still returns 2. "cameras" and "ptzcamera" are routed before id parsing. The existing logon, status and logoff sequence behaves as before.